Looking up a player's salary crashes with a null reference when no salary record exists for the requested site. Missing salary data should be handled like a record with no import id, so salary and related lookups stay usable for those players instead of throwing.

Three methods in this model call GetSalary, one passing site_id, one passing site and one hard-coded to 2. Each then immediately reads player.import_id to decide whether to fill the result. When GetSalary returns null, probably because the player has no salary row for that site, the property access throws before the check can run. In that case each method should instead fall through with its default value, an empty string in the branches where the variable is initialised here.

I'll use the null-conditional operator, so the condition becomes player?.import_id != null. A null player then behaves exactly like a player with a null import_id. It is a smaller change than an explicit player != null guard in all three spots, and it keeps the existing structure. Inside each if block, player is already known to be non-null. GetSalary itself should still get a look, in case it can fail in other ways. A test should pin down that each of the three methods returns its default when GetSalary yields null.